The order window tests repeat the same six-step sequence whenever a test needs a product selected: wait for the car, click it, wait for the product-type tab, click it after a short pause, wait for the product, and click it. The wheels and exhaust tests each carry their own copy, and the copies have drifted. The wheels test checks that the product actually appears, while the exhaust test only waits and then clicks. I want one shared way to pick a car, type and product, with the same check in every test, so new tests stay short and behave consistently.

Right now the wheels test and the exhaust test each choose a car, a product type and a product in their own way. Both wait for `Cars + "C-1"` and click it. Both wait for `W + "Bottom/Line1/grid/<type> "` with a trailing space, then run "wait 2" before clicking the same path without the space. After that they diverge. The wheels test wraps `WaitFor` on the product in `Assert.Contains`. The exhaust test calls `WaitFor` and ignores what it returns. If the exhaust product never shows up, that test only fails later, at the click or at the `pipes` assertion, which is harder to read.

I'll add a small static helper in the test class that takes the session, the car, the type and the product, and runs that sequence. I'll copy the wheels version exactly: the 10-second timeouts, the trailing space on the type wait (it probably keeps the match exact rather than a prefix), the "wait 2" before the type click, and the `Assert.Contains` on the product. I'm not building a more general fluent API or changing `Open3D`. The repetition is only this selection step, and a plain helper next to `Open3D` fits how the file is already organised. Both tests then call it with "C-1" and their own type and product strings: "3" with "PR-31|Forged hubs", and "4" with "PR-41|Sport exhaust".

One behaviour changes: the exhaust test now asserts that its product appears, which it didn't before. That's the point, but if the exhaust product list is flaky, that test will now fail earlier and say so more clearly. The rest of each test, meaning the wheel and pipe grid assertions and the `Car3DManager` checks, stays as it is. Other tests in this class that repeat the same sequence still need a look and could move to the helper too. I don't need new tests. Both existing tests should still pass through the helper, and a missing product should now fail at the product assertion.